Most of the GarveNo mouse calls are stubs. X and Y, both screen and game coordinates, Z, XSpeed, YSpeed, ZSpeed and Hit always return 0 or false. Any game ported onto the library that reads the cursor, the scroll wheel, mouse movement or a single click gets nothing. These calls should report the real per-frame state. X(true) and Y(true) should give the position in game space, undoing the current draw matrix. Hit should be true only on the frame a button goes down. MoveMouse should not produce a false jump in speed. The mouse should also be testable without a real device.

Today `updateMouse()` pulls the device itself with `Microsoft.Xna.Framework.Input.Mouse.GetState()` and fills `gvMousePosition`. When `gbMouseStartFrame` is set it copies X and Y into `gvMousePositionCache`. Otherwise it copies the previous position over. So the data is already tracked, but the public readers ignore it. `X(bool)` and `Y(bool)` return a hard 0, and so do `Z` and all three speeds. `Hit` returns false. Only `Down` looks at `mouseState`. `MoveMouse` also calls `updateMouse()` before moving the cursor. That shifts the cache in the middle of a frame, which would wreck speed and hit detection once those calls are real.

For edge detection I need the previous frame's button state as well as the current one. So I'll keep a `mouseStateCache` next to `mouseState` and roll it forward in `updateMouse`. I'll pull the body of `Down` out into a private `down(state, button)`. Then `Hit` becomes "down now and not down in the cached state", and the button-mapping logic isn't duplicated. Before any update the cache is a default `MouseState` with every button released, so a button held on the very first frame counts as a hit. That seems right.

I'll also change `updateMouse` to take the `MouseState` as a parameter instead of reading the device. The alternative is to keep `GetState()` inside it, which is simpler for the caller but makes the mouse untestable without hardware. Whoever calls it each frame, probably the render-world step, now has to pass in the real device state. That call site needs updating alongside this. With that, `MoveMouse` must no longer call `updateMouse`. It will set the hardware position and write x and y into `gvMousePosition`, so the next frame's speed is measured from where the cursor was placed and not from where it was before.

The speeds are plain differences between `gvMousePosition` and `gvMousePositionCache`. On the start frame the cache today only gets X and Y, which would make the first `ZSpeed` equal the whole accumulated wheel value. So I'll seed the cache's Z from `ScrollWheelValue` too. Then the first frame reports zero wheel movement rather than a spike.

For game coordinates, `X(true)` and `Y(true)` should map the screen position back through `Graphics.DrawMatrix`. A small helper builds the screen `Vector2` and, when `global` is set, transforms it by the inverse of that matrix. Doing it in one place keeps X and Y consistent. This assumes the draw matrix is invertible, which holds for the usual scale and translate cases. The results are truncated to int, as the existing signatures require.

A test should feed two consecutive states, for example (10,20,120) then (16,18,360) with the left button newly pressed. It should check X, Y and Z as 16, 18 and 360, and the speeds as 6, -2 and 240. It should check that `Hit(1)` and `Down(1)` are true and `Hit(2)` is false. With `DrawMatrix` set to a scale of 2, `X(true)` and `Y(true)` should read 8 and 9. Feeding the same state again should give `Hit(1)` false and `XSpeed` 0. The test should reset the draw matrix afterwards so it doesn't leak into other tests.